The schedule queries return rows whose columns don't line up with what the code building schedule objects and grids expects. Upcoming (unfinished) schedules for a date range, finished schedules for a document (as a table or as a list), and the plain schedule list for a period come back with missing or empty fields. Examples are the schedule ID, document ID, plan and finish dates, memo, read count and the document's title. Every one of these lookups should return fully populated schedule data so calendars, reminders and history views show the right values.

Right now each schedule query selects raw table columns. `GetScheduleDocumentList` pulls `doc.Title` plus `ds.*` from `Doc_Schedule` joined to `Doc_Documents`. The two finished-schedule lookups, `GetFinishScheduleDocumentDataTable` and `GetFinishScheduleDocumentMemo`, select `ds.*` for one `DocumentID` where `FinishDate` is not null. `GetScheduleList` selects only `Memo`, `PlanDate` and `ScheduleID`. So the result columns carry the physical names (`ScheduleID`, `DocumentID`, `PlanDate`, `FinishDate`, `Memo`). In the last case `DocumentID` and `FinishDate` are missing entirely.

The routine that turns these rows into `ScheduleProperty` objects probably reads a different set of names: `SCHEDULE_ID`, `DOCUMENT_ID`, `PLAN_DATE`, `FINISH_DATE`, `READ_COUNT` and `MENO`. The spelling of `MENO` is unclear, but I need to match it exactly. Where the names don't match, fields end up empty or the lookup fails. For the document-joined list, the document side probably also expects `ID`, a `DTI` title column, and the document's own columns. That is why I want `doc.*` alongside the aliases there, with `ReadNums` surfaced as `READ_COUNT`.

I could rename the columns inside the mapper instead. But that mapping is likely shared with other callers, and the other data-access classes in this change follow the same pattern: their SELECT statements alias columns to the names the entity code already uses. Doing the renaming in SQL keeps the schema and the mapper as they are and fixes each query in one place. Table aliases, WHERE clauses, `?` placeholders and the parameter arrays all stay exactly as they are, so parameter order is unaffected.

Some edge cases matter. Queries that don't join `Doc_Documents` have no read count, so I return a literal `0 As READ_COUNT` rather than leave the column absent. That keeps every query producing the same set of schedule columns. In `GetScheduleList`, `FinishDate` can be null for unfinished rows, so the mapper has to tolerate a null `FINISH_DATE`, and I should check that. I also need to check the mapper for anything else it reads, and look at the UI consuming `GetFinishScheduleDocumentDataTable`. That caller gets a DataTable directly, so any grid bound to the old `PlanDate`/`Memo` column names has to be updated to the new aliases.

Tests should seed `Doc_Documents` and `Doc_Schedule` rows and then check the results field by field. For each of the four methods, every `ScheduleProperty` field (or DataTable column) should be populated. Plan-date bounds should hold: the start date begins at midnight and the end date runs through 23:59:59. Finished and unfinished rows should land in the right query. The document list should carry the title and read count from the joined document, and the non-joined queries should report a read count of zero.